The interactive host for driving the app on a simulated device can only start a bare device, so testing push notifications or analytics means resetting the device and setting meta-data by hand. From the prompt there is no way to have the page ask for camera or microphone access, or to see what the app answers. Output also leaves out analytics events, push start-up and the signed-in push user, and errors sent to crash reporting, and it shows only the first line of each script run. I want all of this reachable and visible from the command line and from tests.

Right now `Host.Start()` resets `AndroidDevice` and calls `Launch()`, and that is all. Any test that needs an API key in the manifest meta-data has to do the steps itself: reset, `AndroidDevice.MetaData.PutString`, then `Host.Launch()`. The program entry point calls `Host.Start()` with no arguments, so someone working at the prompt cannot start a device that has OneSignal or App Center configured. `Print` reports toasts, dialogs, started activities and scripts run. For scripts it keeps only the first line, so a multi-line injected script such as the blob download one hides everything after its opening line.

I'll have `Start` take `params string[] metaData` in NAME=VALUE form and put each entry into `AndroidDevice.MetaData` after the reset and before `Launch()`. I split on the first '=' only: the key is `Split('=')[0]` and the value is everything after `IndexOf('=')`, so a value that itself contains '=' stays whole. The entry point can then pass `args` straight through. The earlier "zbar" and "viewfinder" checks return before this point, so those arguments never reach it. The two tests that set keys by hand can become one-line `Host.Start("com.onesignal.ApiKey=push-key")` and `Host.Start("com.appcenter.ApiKey=analytics-key")`. I keep this inside `Start` instead of adding a separate meta-data command, because the meta-data has to be in place before the activity launches. A command typed at the prompt would come too late.

For permissions I'll add a `request` command. It builds a `PermissionRequest` from the remaining words, hands it to `WebView.WebChromeClient.OnPermissionRequest` on the main thread, and prints either "page request denied" or "granted: " followed by the granted resources. `Granted` may still be null if the client neither grants nor denies, so I fall back to an empty list there. The portal test can then type the request and check the output text, instead of calling the chrome client directly. I'll also add a `network` command. It takes a name and a URL and stores the URL's scheme and authority, from `GetLeftPart(UriPartial.Authority)`, in `AndroidDevice.Network` under that name. How that table is used when pages load still needs a look.

In `Print` I'll write out each script in full, trimmed. That way the download file name the script builds shows up in the output. This matters because the download service is changing how it forms its name prefix, and the test now expects 'login-…' with no leading dash. I'll also print new App Center analytics events by name and new `Crashes.Errors` entries, each as type name and message. Both use skip counters, the way toasts and dialogs already do.

Push state is not a list, so I can't use a skip counter for it. I keep the last `Started` flag and the last `ExternalUserId`. "push: started, app id …" prints only when started turns true. A user line prints when the id is non-null and differs from the last one seen. All counters and remembered values update together at the end of `Print`, so every call reports only what is new since the previous call.

Tests should pin down a few things. Meta-data given to `Start` must reach OneSignal, so `AppId` equals "push-key". Analytics must stay off without a key and turn on with one. The request command must print the granted resources in the order they were requested. The download script must carry the new file name.